The project doesn't build consistently. Scenes reach shared services through a generic singleton wrapper in some places and a direct SharedInstance in others. Checks against service response status use several differing member names (Ok, OK, Succeed). Each call site should use one consistent access style and one success status so the code compiles and reads uniformly.

Right now this scene reaches the puzzle bank through ZALRADEXSingleton<PuzzleBank>.SharedInstance in two places. One is in Update, where it checks IsReady and otherwise goes to the WaitForPuzzleBank state. The other is before DownloadPuzzles. The download callback compares result.Status with ServiceResponseStatus.Ok. Other scenes already call PuzzleBank.SharedInstance directly, and they spell the success value as OK or Succeed. These can't all match one enum, so I am settling on PuzzleBank.SharedInstance and ServiceResponseStatus.Success everywhere. I choose direct access over the generic wrapper because some call sites already use it and it reads more plainly.

The same edit has to go into the settings, player panel, promo code and online level button code, and into the wallet and statistics users, which switch to BingoPlayerWallet.SharedInstance and BingoPlayerStatistics.SharedInstance. The enum itself, and each class exposing a static SharedInstance, probably still need checking. The branch logic should not change: an empty result still keeps the old list and date. A test should confirm that a successful download updates the list and that a non-success status does not.